The per-pixel loops that build the undistortion maps, and those that collect depth points, re-read the image's Rows and Cols on every iteration. These are hot loops over every pixel, so the repeated property access is wasted work. The bounds should be read once per loop. The results must not change.

The undistortion routine converts OriImage to a Mat with HObject2Mat. It then walks every pixel to fill mapX and mapY from the inverse division model. The outer loop compares against src.Rows and the inner loop against src.Cols on each pass. On an OpenCvSharp Mat those are probably property getters that call into native code, so the inner bound alone is evaluated once per pixel. The depth-point routine in the other algorithms file has the same shape over depth.Rows and depth.Cols, so it gets the same treatment.

The fix is to read Rows and Cols once into locals before the loops and compare against those. Nothing inside either loop resizes the Mat, so behaviour is unchanged. That includes empty images, where zero rows or columns still mean zero iterations. I am leaving the loop bodies as they are. A test should check that the generated maps and the filtered depth points match what the routines produced before.